The abstract forest type for taxonomy trees is called TreeNode2<T0>. The name says nothing about what the type is and hints at a lost TreeNode1. Please give it a plain, descriptive name so that code which walks presentation and calculation trees reads clearly.

The abstract base TreeNode2<T0> is a forest with one tree per extended link. It has IterateTrees, GroupPeekTypeSafe, GetTops and GetChildren, and the walks over it sit in EnumerableExtensions. NodeWalker derives from it, and its IterateTrees casts each new NodeWalker to TreeNode2<Node>. The name is a plain naming problem, with no behaviour behind it. I rename the type to Tree<T>, with T as the type parameter, and keep every member and signature unchanged. A wrapper or alias would leave two names for one thing, so I do a straight rename.

In this file I change the base class and the return type and cast in IterateTrees. The taxonomy properties (PresentationTree, CalculationTree and the roots), the ByName lookups, ElrWorkspace and the extension methods also have to change. I still need to search the rest of the project for leftover references. There is nothing new to test: a clean build, plus the existing walk tests passing unchanged, is the check.